The Esri service info test checks the error field, the version, the layer and table names, and the token. It never checks the spatial reference the service reports. We want the test to confirm that the reported latest WKID is a recognized well-known coordinate system and that a made-up code is rejected. That way, spatial reference regressions surface early.

The service info test currently asserts that info.error is null, that _provider.IsValidVersion accepts info.currentVersion, that the layer and table names are "Roads" and "Inspections", and that the token is valid for the Assets service URL. Nothing checks info.spatialReference. A service that advertises an unusable WKID would pass unnoticed, and geometry handling downstream depends on that value. I'll use EsriGeometryDispenser.IsValidWellKnownCoordinateSystem as the oracle rather than hardcoding an expected WKID. That keeps the test from breaking if the fake server's spatial reference changes while staying valid.

Only asserting the positive case could pass against a method that always returns true. So I'll add a negative check with 123, which should not be a known code, to pin down that the validator actually discriminates. I'll use latestWkid rather than wkid, probably because it holds the current code. I still need to confirm the test server populates latestWkid, so that a null or default value doesn't quietly fail the check. No production code needs to change.